In the combat coroutine, the local variable for the unit that may return fire is named `friend`. It actually holds the attacked enemy, and after a shoot-first swap it holds the original attacker. The name misleads anyone reading or changing the back-shoot logic. It should be renamed to describe its role, with no change in behaviour.

Right now, when `target` is a `Unit`, the code stores it in `friend`. It checks that it has ammo (`CurAmmo > 0`) and that `CanBackShoot(u)` holds. If that unit has `BackShootFirst` and the attacker `u` does not, the code swaps `u` and `target`, and `friend` becomes the original attacker. After `u.Shoot(target, null, true)`, it waits while `friend` is still shooting if it returned fire and is not dead. Then it swaps back when `backShootFirst` is set. At no point is this unit an ally. It is always whichever side answers the shot, so the name invites bugs in code that is already tricky because of the swap.

I'm renaming it to `backShooter`, which matches the existing `CanBackShoot`, `BackShootFirst` and `shotBack` naming, and changing every use inside this block. This is a local variable only, so nothing outside the method needs to change. The control flow, the `WaitForSeconds(0.2f)` polling and the swap order stay exactly the same. A regression check should confirm that back-shoot-first ordering and the wait on the returning shooter behave as before.